Two methods in this class, the one-item read and the item write, use unclear local names. `gr` and `dt` hold the last and first characters of the service-code template. `tmp` holds each decoded reply value before it is stored in `DataRD`. The names say nothing about the role of each value, and they break the prefix style used elsewhere (`sz` for strings, `n` for numbers). Anyone who reads how items 127–159 build their service code has to work out which piece goes where. Please rename these locals to describe what they hold, with no change in behaviour.

`OneItemRead` and the write method both expand a template for items whose `sznCom` falls in 127 to 159. The read side tests `sznCom >= 127 && sznCom < 160`. The write side tests the inverse, `sznCom < 127 || sznCom >= 160`, and takes the template branch in its else. In both, the code takes character 3 of `_task.Com_Kmk[sznCom]` into `gr` and character 0 into `dt`. It then joins `dt`, the hundreds digit as one hex digit, the tens digit as one hex digit, and `gr`. The read path then upper-cases the result. After a successful reply, both methods loop `i` from 0 to `szDataNo`. Each pass decodes `GetNData(null, i + 1)` through `ConvHexToInt` into a short named `tmp`, then stores it in `DataRD` under the key for item `sznCom + i`.

Nothing here is broken, but the names work against the reader. `gr` and `dt` give no hint that one is the trailing character and the other the leading one. The order in which they are assigned, last first, makes it easy to swap them by mistake. `tmp` says nothing either. The rest of the file uses prefixes such as `szAddr`, `szService`, `szKey` and `nEqNo`, so these three locals stand out. I will name the characters for their position in the code, as first and last, with the string prefix. The decoded value becomes a numeric-prefixed data name.

The duplication suggests another route: pull the template expansion into one shared helper that both methods call. I am not doing that here. A helper would change structure, not just names. It would also have to decide whether the write path upper-cases its result, and today it does not, while the read path does. That difference needs its own look and its own decision. Folding it into a rename would hide a behaviour change inside what should be a neutral edit. So the expressions, the order of assignments and the `ToUpper` call all stay exactly as they are. Only the identifiers change.

The edge cases belong to the existing logic, and the rename must keep them. `Substring(3, 1)` still needs a template of at least four characters, as the comment in `OneItemRead` notes. A digit above 15 still formats to more than one hex character. The loop bound stays `i <= szDataNo`, and the short cast stays on the decoded value.

Before settling on the new names, I need to confirm they do not clash with anything already in scope in either method. In `OneItemRead`, `szKey` is used inside the loop and is probably declared somewhere above it. I also need to check that no other local there is already called by the names I pick. The write method declares `szKey` on the same line as the template pieces, so the new names go into that same declaration. No other file refers to these locals, so nothing else has to change.

A test should show the change is neutral. For a template item in the 127–159 range with digits 2 and 10, the read path should still send a code of the form first character, "2A", last character, upper-cased. The write path should still produce the same string as before, with no upper-casing added. After a block read with `szDataNo` greater than zero, `DataRD` should hold each decoded reply value under consecutive item keys starting at `sznCom`, with the same values as before the rename.